The localization helper inside ItemUpgradeScore is called `jrf`, a name that says nothing about what it does. Anyone reading the requirement-text code, which builds the class, required-level and rebirth messages, has to look the name up. Give it a short, conventional name that shows it returns localized text. The shown strings must not change.

The method that builds the requirement string adds up to three parts: allowed classes when `classOk` is false, required level when `stats.PlayerLevel < item.ItemLevel`, and a formatted rebirth message when `stats.Total_rebirths < rebirthRequired`. It joins them with " · ". Each label goes through `jrf(key, fallback)`, a one-line wrapper over `ArmoryLocalizationHelper.LocalizeWithFallback`. The name `jrf` is unclear and makes these lines hard to read. Renaming it to `L` follows the common short-name habit for translation lookups and keeps the long call sites compact. Calling `ArmoryLocalizationHelper.LocalizeWithFallback` directly would also work, but it would make the class-list line much longer.

The body, keys, fallbacks and the `internal static` visibility stay as they are, so behaviour does not change. Because the method is internal, other files in the assembly may call `ItemUpgradeScore.jrf`. I need to search for and update those, or the build breaks. A test should check that the requirement text is unchanged for each failing condition, including the formatted rebirth number.